The file manager for the 500TS printer needs access to the printer's on-device file system so it can list, create, rename, copy and delete labels and clipart. Today nothing hands out a device connection. Without one, the file manager cannot reach the printer at all.

ModelMediator is a singleton that holds only the current CalrorexPrinter, and Refresh clears it to start a new session. There is no connection to the printer's storage, so a file-manager service that works on the device has nothing to call. I want the mediator to own that connection, since it already owns the session's printer. I am making it lazy: open a NeptuneDevice from Printer.PrinterName the first time someone asks, and return null when there is no printer. Opening it eagerly in the Printer setter would couple every printer assignment to device I/O.

The property is typed as the INeptuneDevice interface so consumers do not depend on the concrete class. Refresh must dispose the device and null it. Otherwise a new session keeps a handle to the old printer.

The new NeptuneService reads the property in its constructor. Its IsDeviceConnected is just a null check on what it receives, so returning null when there is no printer is what tells it "no device". Tests should check three things: the same instance comes back across calls, null comes back without a printer, and after Refresh the old device is disposed and a fresh one is created.